When a DASH manifest offers HE-AAC (mp4a.40.5) or HE-AACv2 (mp4a.40.29) audio, the video source selection still picks it for muxing with the progressive video. The output is tagged as plain AAC-LC, so the audio decodes wrongly. These profiles should not be used for a mux plan.

The codec normalization in VideoSourceSelection maps mp4a.40.2, mp4a.40.5 and mp4a.40.29 all to "aac". A comment just above that check already says AAC profiles must not be collapsed, because HE-AAC and HE-AACv2 streams are misdecoded once the output is retagged as a self-contained AAC-LC container. The code does the opposite of the comment. I want only mp4a.40.2 to map to "aac" and every other mp4a profile to return null, so it counts as unsupported. I am not adding a separate HE-AAC path, since the point is to avoid the retag entirely. I don't want to filter in the plan builder either, because the normalization is the one place that decides codec families.

The test starts from the existing manifest helper with its AAC-LC codec changed to mp4a.40.5 and HasAudio set to true. It checks that CreatePlan returns null for the 480p progressive source. CreatePlan probably rejects the plan because no usable audio remains. The callers of this mapping should be checked to make sure a null audio codec leads to no plan rather than to an audio-less mux.